The CAD editor view model no longer builds: several call sites still use helper names and signatures that have since changed, including the knob-pull style lookup used when committing a part set. It needs to compile again, and committing must keep its current edit-identity behaviour.

When a knob-pull result is committed, the code reads the "style" parameter as exact text from the previous parameters and from the new result through `KnobPullParameterResolver.ExactText`. If a previous result exists and the two texts differ, `CommitPartSet` gets a fresh `Guid`; otherwise it reuses `ticket.EditIdentity`. The resolver now offers this lookup as `E`, whose short name is unclear, so the current call no longer resolves. I am not adding an `ExactText` forwarder back into the resolver. The other partials of this class are also being moved to the current signatures: positional profile and format arguments, the extra argument to `BushingEvalKey`, and `Issues.Count` in place of `Blocking.Length`. Matching the current API keeps them all consistent.

I keep the same arguments and the same `!=` comparison so the logic does not change. A null `previous` still short-circuits to the ticket identity. I still need to check that `E` returns the same text as before, including when "style" is missing on both sides, because that decides whether a missing style counts as a change. A test should check three cases. Applying the same style twice keeps the identity. Switching style produces a new identity. A first commit with no previous result uses `ticket.EditIdentity`.